The till-screen tests with the main form running cover opening the till with a float, the Z listing and the sales listing, but nothing exercises the order screens. An order can be placed for a customer and later delivered, and neither step is checked against the customer's balance, the order's state or the printed ticket. I want a test that places a birthday-cake order for a customer and then delivers it, checking the balance and state after each step and the ticket when printing is on. That way a regression in this flow shows up.

The test class drives the real till screens. Conduzir queues what the user does on a form, such as clicking a button by its text or pressing a resource-labelled button like MioResources.Confirmar. CorrerCom then opens a form by class name with arguments. Db.Scalar reads the database, and Impressoes lists the printed files. Existing tests use this to open the till and handle the closing listings. Orders have no test yet, so I add one in the same style and widen the class summary to mention orders.

I create a customer with RefeicoesTest.NovoCliente(20), which probably gives a balance of 20. Saldo is the sum of saldo in contas for that user. For the order step I click "Bolo de aniversário", confirm, and run frmEncomendasOrder with the user and a null second argument. I then expect a balance of 14.00 and the order state "Encomendada". Delivery repeats the click and confirm on frmEncomendasDeliver, and I expect 8.00 and "Entregue". Those figures assume the cake's price and how the charge is split between ordering and delivery. I need to check them against the seeded product data before relying on them.

The ticket check only runs when Params.PrintTicket is set, because with printing off no file appears and the test would fail for no real reason. I take the printouts listed before the order and compare them with the ones after delivery. That way only new tickets are searched for the product name, and tickets left over from earlier tests cannot make it pass.